The auction house trade-password test checks that a password can be set, that a wrong one is refused at the guild tab's buy-out, and that the password can be changed and cancelled. It stops there. It never checks what the cancellation is supposed to achieve: that a buy-out then goes through without asking for a password and actually takes the money. Extend the test so that after cancelling, a guild lot is bought outright with no prompt, the "成功购买" message is shown, and the diamonds shown in the money view drop by the lot's price, from 100 to 80.

At present the test opens the auction house from the main view in the city. It sets a password through the psw button and is refused with a wrong password at the guild tab's buy-out. It then changes the password and cancels it, waiting until `mode.isSetPsw` is false. Finally it asserts four shown messages. Nothing afterwards shows that cancelling really removes the prompt, so a regression where the buy-out still asks, or silently does nothing, would pass.

I want to end on a real purchase. After the cancel, I click back to the guild tab (`menu/2`) and buy out the third lot in the grid. Its price should come off the hero's diamonds. For that to be visible, the test needs a `MoneyView`, freshly created, and `RoleControl` listening so the money push reaches the hero's data. It also needs a starting balance. I use `session.PushMoney(5000, 100, 50)`, the same entering-the-world amounts the buy test uses, so the view shows 100 before the click. The lot's 20 diamonds should then bring it to "80". I assert "100" before clicking so a stale or wrong label cannot make the later check pass by accident. Then I step until the label reads "80" rather than checking once, because the server's answer arrives asynchronously.

Pushing money changes `MeVo.instance`, which is shared across tests in the "AppNet" collection. So `Dispose` should reset gold, diamond and magicCrystal to zero, or a later test could inherit 80 diamonds. The buy test pushes its own money, but other tests probably assume zero.

The message list assertion gains "成功购买" as a fifth entry. The point of checking the whole list is that no password prompt or refusal appears between the cancel and the purchase. The header comment should say that after cancellation the buy-out goes through unasked and the diamonds fall by the lot's price. Separately, the confirm dialog now sets its top-UI layer when the view is created rather than after `CreateView` returns. That may matter here, since several confirms open in a row in this flow. I should make sure the final buy needs no confirm click, or that one is pressed if it does.